When the grid has no current row, for example with no rows loaded or a current-row index outside the row count, reading the start and end dates for the payload fails. Instead, the date fields should still be sent, using whatever values are already in place.

Right now, when dw_1 has visible "startdate" and "enddate" columns, the code reads both values from dw_1.il_CurrentRow. A null becomes a sentinel date of 1900-01-01 for the start or 2099-12-31 for the end. Nothing checks the row index first. If il_CurrentRow is 0, which probably means no row is selected or the grid is empty, or if it is greater than dw_1.RowCount, then IsItemNull and GetItemDateTime are called with an invalid row and fail.

I'll guard both reads so they run only when il_CurrentRow is greater than 0 and no greater than RowCount. I'll leave the assignments to js["startdate"] and js["enddate"] outside the guard so the keys are always written. When the guard skips, ld_date1 and ld_date2 keep whatever they held before this block. I still need to check how they are declared or initialised earlier. A test should cover an empty grid, a current row of zero, and a current row past RowCount, confirming there is no failure and both keys are present. It should also confirm that a valid row with null dates still yields the sentinels.